The chip-family switches that pick the builder and the import/export handler still use old family names (Ny5APlus, TelteNix, Ny8U). The rest of the domain code refers to the families by their current names (Ny5A, IxbeZo, Ny6A, Ny7A, Nx1EF and so on). Because the names no longer agree, the builder and import/export selection goes out of step with the other code. Each family should again get its intended builder and import/export handler. IxbeZo should use the default build with the IxbeZo handler. The two NX1 families should share the NX1 builder but keep separate handlers.

Right now CreatBuilder sends Ny4A, Ny5A, Ny5APlus, Ny6A and Ny7A to the type named by QCodeDefaultBuildString. TelteNix and Ny8U go to QCodeNx1BuildString, and any other family falls through to default with no builder. CreateImportExportFile maps each family to its own type. Ny5APlus maps to ImportExportIxbeZoString, TelteNix to ImportExportNx1String and Ny8U to ImportExportNx1EFString. Both methods create the object inside the given AppDomain with CreateInstanceFromAndUnwrap and hand back only a proxy.

The cause is a naming mismatch. The other project classes now use NyChipFamily.Nx1EF, Ny4A, Ny5A, IxbeZo, Ny6A and Ny7A. They no longer use NX1EF, Ny4F, Ny5, Nx3, Nx3Pro, Ny6 or Valratra, so the enum has probably been brought to a single naming scheme. This file still uses Ny5APlus, TelteNix and Ny8U. The type-name constants already show what those members meant. The Ny5APlus case leads to the IxbeZo import/export type, and Ny8U leads to the Nx1EF import/export type. So Ny5APlus becomes IxbeZo, Ny8U becomes Nx1EF, and TelteNix, which uses the plain Nx1 import/export type, becomes Nx1A.

I'm renaming the case labels in place and leaving the structure alone. The code does suggest a tidier option: folding the two switches into a single table, since the builder mapping is coarser than the import/export mapping. But the comments say the two mappings differ on purpose. Nx1A and Nx1EF share a builder yet need different import/export types. Merging the switches would hide that distinction, and it isn't needed to fix the names. I also leave the type-name strings as they are, since they name the loaded types and not the enum members. I update the two comments that name the NX1 families so they match the labels.

Edge cases. Any family outside these lists still hits the default branch, so the caller gets null and has to handle it. The proxy note also still holds: the result must stay an object and not be cast to IBuild. Another case is other code written against the retired names, for example Nx3 or Nx3Pro, which the other file now handles as IxbeZo. Such code may expect a builder here, and IxbeZo now gets the default builder. I still need to check that nothing else in the project uses TelteNix, Ny8U or Ny5APlus. That includes config keys such as ProjectFilePath entries, which the other files now index by the new names. I also need to confirm that the enum has an Nx1A member.

A test should pin the full mapping for both methods. For the builder, it should check that Ny4A, Ny5A, IxbeZo, Ny6A and Ny7A request the default build type, and that Nx1A and Nx1EF request the Nx1 build type. For import/export, it should check that IxbeZo requests the IxbeZo type, Nx1A the Nx1 type and Nx1EF the Nx1EF type, so the two NX1 families resolve to different handlers. It should also check that a family not listed gets null from both methods. The test can drive these private methods through the public entry point, or it can check the requested type names if creating instances across domains is impractical in tests.